In the property grid's numeric text editor, entering a value for a UInt16, UInt32 or UInt64 property only validates the text. The bound property never changes. Unsigned values should be written back to the target property just as signed values like Int64 already are, so edits actually take effect.

The switch on TypeMode parses the text `s` and, for the signed cases such as Int64, assigns the converted value to TargetProperty. For UInt16, UInt32 and UInt64 it calls Convert.ToUInt16/32/64 into a local and then breaks. That means the parse acts only as a validity check, and the user's edit is silently dropped. The comment above those cases even says TargetProperty is not assigned, so this reads as an unfinished branch rather than a deliberate choice.

I'll keep the existing per-case shape and add a TargetProperty assignment of the typed local in each unsigned case, mirroring the `_long` case. I'll also update the comment. Parse failures such as negative or overflowing input still throw from Convert before any assignment, so invalid text can't reach the property. How those exceptions are handled is outside these cases and probably still needs a look. A test should type a valid unsigned value and confirm the bound property holds that exact typed value, including UInt64 values above Int64.MaxValue. It should also confirm that out-of-range text leaves the property unchanged.